The title-screen code, like several other sources, is full of casts that do nothing: integers cast to int, objects cast to CppClass only to be tested for truth, and constants cast to the type they already have. They make simple null checks and arithmetic hard to read and hide the few casts that matter. Please remove the redundant casts here and in the related files. The title sequence must behave exactly as before: stack setup, stream handling, opening BGM, work-heap clearing, and the resume map number.

The title module wraps every truthiness test in a double cast, such as `(bool)(CppClass)pStrmMan`, `(bool)(CppClass)userData` and `(bool)(CppClass)wstack`. It also writes `((int)size - 200000) * 16` when computing the read buffer, `(int)TITLE_OPNENING_BGM` for the BGM call, and `(int)dq_main.SaveData.SaveMapNo` when resolving the resume map. None of these casts change what the code computes. The CppClass hop only exists to reach a bool conversion that CStrmManager, CUserData and mgCStack probably inherit from CppClass anyway. The int casts are probably on values that are already int.

I'll strip the casts rather than add helpers like an IsValid() method. The conversion operator already expresses "is this object present", and other files in the same pass use the same short forms: `(bool)stack`, `if(m_fire_chr)`, `if (!chk)`, and plain `== null` comparisons. Keeping the existing operator keeps the change purely syntactic.

The risk is that a removed cast was doing real work. For `(bool)pStrmMan` and the others, the compiler must still resolve the same user-defined conversion through the base class. It should, since conversions declared on a base type apply to derived types, but each site needs to compile cleanly. For `size - 200000`, I need to confirm `size` is a plain int. If it were unsigned or long, the subtraction and the pointer offset would change type, so that needs a look before I drop the cast. For `TITLE_OPNENING_BGM` and `SaveMapNo`, dropping `(int)` only compiles if they are int, or if `OpenStreamBGM`, `GetMapName` and `MapNo` accept their actual type. If one of them is an enum, the build will fail or pick a different overload, so I should check those declarations. The non-suspend branch must still give the same map name and map number.

A test should pin down that nothing observable moves. The read stack must still be placed at the same aligned address with the 199936 size. Initialization, fade-out and Step must be skipped when `GetStrmManager` returns nothing and run when it returns a manager. `InitJoinParyChara` must still be called only when user data exists. The work heap must still be cleared each frame when present. A resume without a suspend must still select the saved map number. A build with no new warnings is the main signal. A run through the title screen into a continued game confirms the rest.